Every stage's test class carries its own copy of the same start-to-clear playthrough test, each with a slightly different name. The suite should keep covering all nine stages end to end, but with the check written once, so the nine cannot drift apart.

Today each Stage0NTests class has its own [Fact], such as PlaysFromTheOpeningToTheClear in Stage01Tests or StageSevenPlaysFromItsStartToItsClear in Stage07Tests. Each one calls Play.Stage(n).RunFile("stage0n.txt") and then asserts that the scene is "ClearScene" and that PlayerPrefs "ClearFlg" equals n. The bodies differ only in the number. The names don't follow one pattern, and a change to what a clear means would have to be made nine times.

I'll replace them with one parameterised Theory in its own class. It takes the stage number from 1 to 9, builds the file name with stage.ToString("00"), and keeps both assertions, so the per-stage classes are left with only their puzzle-specific tests. I'm not putting the theory into one of the existing stage classes, because this check belongs to no single stage. Stage01Tests still needs its Opening field, since its other tests use it. The theory must list all nine InlineData rows so that no stage quietly loses its end-to-end coverage. The command files are probably still under their old names, but I should check that.